GetBOM in the DALROTIX data layer is wordier than it needs to be: it declares a result variable up front, copies the collection count into a throwaway local, and assigns before returning. The lookup should read plainly, with the same result: the first matching BOM row, or null when nothing matches.

Today GetBOM declares aRow at the top, builds an XPCollection of XPOBOM with the filter through the default data layer, stores xlist.Count in max, returns null if max is below 1, and otherwise casts xlist[0] with as and returns it. The aRow and max locals add nothing. Each is used once, right after it is set. The cleanup in the Quick item receipt code, where redundant casts go, is the same kind of tidying, so I'm keeping this one tight too.

I'll test xlist.Count directly and return xlist[0] as XPOBOM without going through a local. Behaviour must not change: an empty collection still gives null, more than one match still gives the first, and the as cast still gives null rather than throwing for an unexpected type. The early null return when setup has not succeeded stays as it is. A test should cover zero, one and several matching rows and check that the first row comes back.